When a user info reply arrives after a match or level-up, it overwrites the client's coin and gem totals. The reward screens also credit those same rewards, so the wallet jumps ahead or double-counts. The wallet should be set from the session, and each reward should show up exactly once.

Right now the method that copies `user_data` into PlayerData always sets `CurrenciesData.SoftCurrency` and `HardCurrency` from the reply. It does this next to level, xp, country code and products. The same method runs for the session and for later user info replies, and the `markNew` flag is what tells them apart. It is probably false for the session load and true for a user info reply, and I should check that in the callers. UIRewardPage and UILevelUpPopup add rewards to the wallet themselves when they are shown. Because of that, the server's total from a later reply collides with their crediting.

I'll only assign the currencies when `!markNew`, and keep updating level, xp, country and products as before. I'm reusing the flag instead of adding a parameter, because it already marks exactly this path. I'm also not removing the pages' crediting, since they are the place that displays the increment. The test helper that syncs the client now sets the wallet from the account explicitly, the way a session would. A test should check two things: a user info reply leaves `CurrenciesData` unchanged, and the session still sets it.